When the serializer loads saved data, it creates whatever type the stream names, even if that type cannot go in the property, list or dictionary being filled. A wrong or stale type name should be reported as a format error before anything is constructed, not turned into an object that breaks later. Loading a list also quietly drops repeated entries, so a list such as 4, 1, 9, 4 comes back as 4, 1, 9. Saved lists should round-trip exactly, duplicates included, and a mismatched type should fail with the usual serialization format exception.

Today `LoadObject(BinaryReader)` reads a type name and hands it to `LoadObject(stream, typeName)`. That method resolves the name, falling back to `FindLoadedType`, then looks up a parameterless constructor and builds the object. `LoadValue(bool asObject, ...)` resolves a type name the same way and passes it straight on. Nothing in either path asks whether the resolved type fits where the value is going. If the name cannot be resolved, `type` stays null and the code simply carries on. So an options object can be constructed for a list of strings, and the mismatch only shows up when `IList.Add` rejects it, not as a format error.

The check has to happen right after the type is resolved and before the constructor is looked up. Checking the finished object would mean the constructor of an unexpected type has already run. Leaving it to the property setter or to `IList.Add` would surface as a reflection or argument exception instead of a `SerializeFormatException`. So I'm threading a `baseType` parameter through both `LoadObject` overloads and through `LoadValue`. When the type is null or `!baseType.IsAssignableFrom(type)`, they throw a `SerializeFormatException` that names the found type, the expected type and, in `LoadValue`, the error context. That also turns an unresolvable name into a clear format error. In the inner `LoadValue(type, loadType, asObject, ...)`, the already-known `type` becomes the base passed to `LoadObject`. The clone-style helper at the top, which has no expectation, passes `typeof(object)`.

For collections, the base type comes from the collection itself. I look up the `IList`1` interface on the list's runtime type and take its generic argument, which covers `List<T>` and also `T[]`. A non-generic list falls back to `typeof(object)`, so it behaves as before. Dictionaries get their key and value types from `IDictionary`2` in the same way, with object, object as the fallback. Asking for the interface rather than reading the runtime type's own generic arguments matters, because a class derived from `List<T>` may have no generic arguments of its own.

While in the list loader I'm dropping the `list.Contains(o2)` guard. A list is not a set, and that guard is exactly what loses the second 4. The dictionary keeps its `Contains(key)` check, because adding a duplicate key would throw.

Other parts of the code probably call `LoadObject` or the old `LoadValue(bool, ...)` signature, most likely the property loader, which should pass the property's declared type. Every caller still needs a look so that each one passes the narrowest type it actually knows. Value-type items such as `int` in a `List<int>` pass the `IsAssignableFrom` check as an exact match. A collection declared over a base class still accepts derived items, since only assignability is checked.

The tests should cover two things. First, a list with a repeated value, such as 4, 1, 9, 4, survives a save and load unchanged. Second, feeding the `Recent` string list a "New object" entry that names an unrelated options type throws `SerializeFormatException`. The existing malformed-stream cases should keep throwing the same exception.